Node shapes can only be built as closed figures, such as the triangle helper. Subclasses that need an open line through a set of points, or a line that ends in an arrowhead, have to draw it by hand. Helpers for both are wanted, with stroke and border width matching the other shapes, so that connector-like nodes look the same as the rest.

The shape helpers in this class build closed figures for a node, such as the triangle. There is nothing for an open line through given points, and nothing for a line with a head at its end. I'll add a protected static CreatePolyline that puts each point into a Polyline, strokes it black, and sets the thickness from node.Data.GetBorderWidth() with a floor of 1, so a zero border still shows the line. I'll also add CreateArrow, which builds on CreatePolyline rather than repeating the styling.

For the head, I take the vector from the last point back to the one before it, normalize it, and scale it to 8. A perpendicular half that length gives the two barbs. I then append the points end+back+side, end, and end+back−side, so a single Polyline draws the whole arrow without a second shape. Two edge cases need guarding. With fewer than two points there is no direction, and if the last two points coincide, normalizing a zero vector fails. In both cases I skip the head and return the plain line.

Tests should pin down:
- the point count with and without a head;
- the head's geometry for a horizontal segment;
- the thickness floor when the border width is 0.